Drawing a text shadow with a negative offset (shadow up or to the left) fails instead of rendering. Shadows should work in any direction, positive or negative on either axis, so users can place the shadow wherever they want without the editor breaking.

The shadow pass loops x from 0 up to buffer.Width - ShadowOffset.X, and y the same way with Height and ShadowOffset.Y. It reads CanvasBuf.GetPixel(x,y) and, as the comment says, relies on x plus the offset and y plus the offset staying inside the bitmap. That only holds for offsets of zero or more. A negative offset pushes the upper bound past the width or height, so GetPixel is asked for pixels outside the bitmap. The target position, probably x plus the offset, also goes negative at x = 0. Either way it probably throws out of range.

Clamping the offset to zero or above would hide the error but would throw away negative shadows entirely. Instead I make each range depend on the sign. The loop starts at Math.Max(0, -offset) and ends at the size minus Math.Max(0, offset). That keeps both the source pixel and the shifted pixel in bounds in every case. For positive or zero offsets the start is 0 and the end matches today's end, so current behaviour is unchanged. I assume CanvasBuf and buffer are the same size, but that still needs a check. A test should render with offsets such as (-2,-3) and (3,-1) and expect no exception and the shadow at the shifted place. It should also cover (0,0), where the whole bitmap is scanned.